The smoke speed bonus helper in the Survivors tweaks carries a redundant explicit float cast. An int divided by 100f is already a float, so the cast only adds noise. Tidy the expression so it reads cleanly, with no change in behaviour for Bandit or non-Bandit bodies.

SmokeSpeedBonus returns, for a Bandit body, the configured smokeSpeed integer divided by 100f. Otherwise it returns the 0.4f that the old constant held. The config value is read with ConfigManager.Get<int> and explicitly cast to float before the division. Since the divisor 100f is a float literal, C# already promotes the int operand to float. The cast changes nothing: a setting of 40 still yields 0.4, and the result type stays float. Dropping the cast makes the line match the summary comment's plain "40% becomes 0.4" description.

Integer division is the only risk. It would appear if someone later changed the divisor to 100 without the f suffix. I keep the 100f literal exactly as is. Nothing else depends on this expression's form. A test could check that a Bandit with smokeSpeed set to 40 gets 0.4f and a non-Bandit still gets 0.4f. It is probably not needed for this cleanup.